The named-pipe listener in the Etable form rebuilds any serializable class that arrives on the pipe into the shared inout_arrL list. It should only rebuild the kinds of objects a real pipe message carries and refuse everything else, so that a stray or unexpected sender cannot make the form construct arbitrary classes. Senders and the message format stay unchanged.

Right now the listener waits for a connection, creates a plain BinaryFormatter, deserializes the whole stream, casts the result to IList and stores it in DgvGJ.inout_arrL before invoking Receive. Nothing restricts which classes the formatter resolves, so whatever type names appear in the stream get loaded. Switching to a different serializer would also mean changing the sending side, and I want to keep the wire format. So the plan is to give the formatter a SerializationBinder. From what Receive, ArrayListToDetailTable and RowData.GetRowData read, a message holds ArrayList, Hashtable and Bitmap objects. Strings, numbers and arrays of them don't go through the binder, so the allowlist can stay at those three classes.

The binder compares the full type name and only the simple assembly name, not the version or public key token. That way a sender built against a slightly different framework build still binds. Any other type throws a SerializationException carrying the type name. That lands in the existing catch, which shows the message box. A test should check three things. A normal message with an ArrayList of Hashtables and a Bitmap still deserializes. A stream containing some other serializable class is rejected. A matching type name from a different assembly is also rejected.